The event classes and a few forms refer to shared text through a holder class whose member names are mostly opaque version-style tags (things like EventInformationStringsV272 or EventInformationV284). From the name alone you cannot tell which is an event label, a serialization key or a log prefix, and review slows down. We want every reference to carry a name that says what the text is for, across all files that use the holder. Stored event files must still load, and every event type must show the same label as before.

Right now the event information class reads and writes its three serialized fields through members of a class called s, using keys like s.EventTime, s.EventType and s.EventDescription. Its string conversion switches on EventTypeEnum and passes a member of s to SettingsFile.BaseSettings.GetString for each case. Some of those members have readable names (s.Run, s.Stopped). Most do not: SetupOnly maps to s.EventInformationStringsV272, Online to s.EventInformationStringsV042, UnPause to s.EventInformationStringsV282. The catch blocks log with s.EventInformationV284 when deserializing and s.EventInformationV283 when serializing. Nothing in those names tells you which is which.

The real problem is naming, not behaviour. The same pattern shows up in the SMS and email event subclasses (SMSEventInformationV637 against V637B, EmailEventInformationV284 against V284B), in the message form and in the events file helper (EventsV278, EventsV279). An EventInformationV284 and an EmailEventInformationV284 that belong to different classes and do opposite jobs are exactly the kind of thing that leads to the wrong log prefix being copied into a new catch block. So I'm moving every reference to a constants holder, StringConstants, with purpose names: Setup, SetupAndRun, Online, Offline, FirmwareUpdate and so on for labels, EventInformationSerializer and EventInformationDeserializer for log prefixes, EventsFilePrefix and EventsFolder for the file helper. Names that were already descriptive, such as EventTime, Recipients, Success, OK, CRLF and the existing hypen spelling, keep their member names and only change holder.

I could have kept s and only renamed its members. But s is a one-letter class name that is no easier to search for than the tags. If I'm touching every call site anyway, it costs nothing extra to give the holder a real name too. Putting comments next to the old tags would leave the call sites just as unreadable.

The main risk is the values. The serialization keys are written into stored event data through info.AddValue and read back through info.GetValue. If the text behind StringConstants.EventTime, EventType, EventDescription, Recipients, Success or Failure differs from what s held, older files fail to deserialize. The constructor would then catch the exception, log it and leave the fields at their defaults, so the failure is quiet. The same goes for the GetString arguments: they are probably lookup keys into the localized settings, and any change would make labels disappear or fall back. Each new constant therefore has to carry exactly the text of the member it replaces. The file-name prefix and folder matter just as much, because GetFileName and GetFilePath locate existing event files.

Because s is referenced from more files than these, I need to find and convert every remaining use. Then either remove s or leave it deliberately, but not keep two sources of truth for the same keys. The switch's default case still returns an empty string, and the catch-and-log structure stays as it is.

Tests should cover several things. First, serialize an event and deserialize it, and check that EventTime, EventType and EventDescription come back intact, including the SMS recipients and the email success and failure strings. Second, load event data written before the rename and confirm it reads back with the expected values. Third, check the string for every EventTypeEnum value against the label it produced before, and check that the default still gives an empty string. Finally, check that GetFileName for a given date builds the same name as before.